The sorting code in this repository keeps the requested sort field list in a local named `sortFilde`, a misspelling that makes the code harder to read and search. It should get a correctly spelled, descriptive name, with sorting behaviour exactly the same as before.

The paging method reads `pagingData.Sort` into a local `sortFilde`. It null-checks that local and loops over it, switching on each trimmed entry. The direction handling next to it starts at `SortDirection.Asc` and only changes `sortDir` when `pagingData.Direction` is non-blank. That part doesn't touch the variable. The name is just a typo of "sort fields", and it sits alongside similar cleanups in related repositories: `temp1`, `delted`, `enbleDisbale`, `lisenseServerID`.

I'll rename it to `sortFields` at its declaration, the null check and the `foreach`. It's a method-local, so nothing outside the method can refer to it, and no callers need updating. I'm deliberately not touching the switch cases, the skipping of unknown names, or the direction logic, so this stays a pure rename. No new test is needed. The existing sort tests should pass unchanged, and a build confirms no stray reference to the old name remains.